The ribbon's "delete shape" and "vernier" commands light up when they should, but clicking them does nothing. Deleting the selected shapes from the ribbon should act like pressing the Delete key. The vernier button should switch the drawing tool to the vernier. Until then, both buttons are dead controls.

Right now both `supprimerForme` and `vernier` are `RelayCommand`s whose execute action is an empty lambda. Only their can-execute predicates, `CanGererSupprimer` and `CanDoVernier`, do any work. So the buttons enable correctly, but clicking them has no effect. The deletion logic already exists inside `OnPreviewKeyDown` in the shape canvas view model, keyed on `Key.Delete`. Rather than duplicate it, I'll pull the loop out of that handler into a public method. The key handler and the ribbon command will both call it. It walks the shape list backwards and deletes only the shapes whose handles are visible.

For delete, I reach the active MDI child with `as ImageIRViewModel` followed by `?.`, so a non-IR child is a no-op. For vernier, I set `FormeCanvasViewModel.TypeForme` to `FormesTypes.VernierType`. It uses a plain `as` without a null check, so it relies on `CanDoVernier` having passed; I should confirm that check guarantees an `ImageIRViewModel`. A test should check that the command deletes only selected shapes and leaves unselected ones, and that vernier sets the tool type.